The feather tests should match the newer feather layout, where tier thresholds and per-level feather placement differ. The current check only asserts that the level queried with (0, 1) has no unique feathers left once four feathers are unlocked. It should instead confirm that level (0, 0) still reports remaining unique feathers at that point and reports none once the later feathers are unlocked.

After unlocking feathers 2, 3 and 4 on top of the earlier unlocks, the test sees a total of 4. It then asserts that AnyUniqueFeathersLeftInLevel(0, 1) is false. That check only covers one side of the answer, and it targets coordinates that probably no longer match the new layout. Elsewhere, the new-version path uses unlockThresholdNew for tiers, and the level buttons now show the feather indicator on level "2" and not on "1". Together these suggest that feathers now map to levels differently, so the old argument pair no longer describes a meaningful case.

I am switching the query to (0, 0) and checking both directions. The call should return true while only the first few feathers are unlocked. It should return false after feathers 5 through 25 are unlocked. Pinning both states catches an implementation that always answers the same way. The suit-part assertions around it stay as they are. Whether (0, 0) means tier then level needs a look in Persistence before I rely on it.